The loan entry form depends on a shared database connection that lives behind an unclearly named static holder. It also compares display settings (date language, person separation, mobile display) against enum types nested inside the display-settings class. Other forms are moving to one common connection accessor and one shared set of setting constants. This form should do the same, so that all data access in the application goes through a single, readable connection point. Loading, saving and editing loans must behave exactly as before.

The form's load handler calls ValdaLor.Code.Utils.OpenConnection and then runs three readers to fill the person, collateral and plan lists. If a loan id is set, it runs a fourth reader. Each command is built on H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm, and the handler closes that same object at the end. okButton_Click works the same way. It uses that connection for the scalar lookups of the next loan number, the loan insert, the instalment inserts and the edit-mode update. It closes the connection on the normal path and also on the path where the user answers No to the confirmation box. I can't tell from its name what that holder is. The rest of the codebase is standardising on TalveBex.Common.SqlHelper.Connection, so I'll switch every use in this form to that accessor.

This only works if OpenConnection opens the very object that SqlHelper.Connection returns. If they are two different instances, every ExecuteReader here fails on a closed connection. I need to check that before relying on it. The other forms being moved in the same pass call OpenConnection and then use SqlHelper.Connection, so it is probably the same instance, but I want to confirm it. I also need to make sure the accessor returns an OleDbConnection, or something the OleDbCommand constructor accepts without a cast. One report form casts it to OleDbConnection explicitly, while the framework and factor forms pass it straight through. I'll pass it straight through here as well.

The setting comparisons move too. EnterDateLanguage is compared with Constants.DateLanguage.English, PersonSeparation with Constants.PersonSeparationModes.Specified, and ShowMobile with Constants.ShowMobileState.Yes. The properties on Utils.DisplayData have to be typed as these shared constants, or the comparisons will not compile. The members also have to mean the same thing: English must still turn off UsePersianFormat on both pickers, Specified must still insert the extra query fragment, and Yes must still append the mobile number. I'll keep the condition shapes as they are, including the empty-string check on the mobile field.

I considered adding a local field or helper in the form to hold the connection. I decided against it, because the point is that every form reads the same accessor. A private alias would just rebuild the indirection I'm removing. I'm also not changing how the connection is opened or closed. The load path closes at the end, and okButton_Click reopens it on its own. I'm keeping that ordering. I'm not touching the query strings or parameter names either, because they are unreadable as they stand and are not part of this task.

Some edge cases must behave the same after the switch. The early return after the No answer must still close the connection through the new accessor. The empty catch around the loan-number scalar must still leave the default loan number. The instalment numbering must still start from the scalar result plus one, or from 1 if that read failed. Edit mode must still only update the note, collateral and user for the loan id.

A test should load the form in Specified mode and in another mode, and check that the person list fills either way. It should check that an English date setting disables the Persian format on both pickers, and that mobile numbers are appended only when the setting is Yes and the field is non-empty. It should also confirm that after load, after a saved new loan, after an edit, and after the No answer, the connection behind the shared accessor is closed.